Several exception handlers in the control panel's user-authorization views decide whether to show the "access denied" message by comparing a GeneralException's HResult with a raw hexadecimal literal, 0xC0048415. Nothing in the code says what that number means, the same literal is repeated in four places, and it could drift from the controller's actual return-code definitions. The check should name the missing-access-rights return code it stands for, while behavior stays the same: access denied for that code, and a creation error for any other GeneralException.

Today four catch blocks each run `ex.HResult == unchecked((int)0xC0048415)`. When it matches, they load VIEWUAS_TXT_ACCDENIEDMSG and VIEWUAS_TXT_ACCDENIED from `_tpsRM`. Otherwise they fall through to the creation-error message. Only the first block has a comment explaining the special case, and all it says about the number is that this HResult "is the one these handlers report as access denied." A reader can't tell which controller condition the number means without looking it up elsewhere.

The project already has a return-code enumeration, `ReturnCodeRobAPI`, and `rrNoAccRights` is the member for missing access rights. I'll compare against `(int)ReturnCodeRobAPI.rrNoAccRights` in all four places. That keeps the source of truth in one spot and makes each condition readable as-is. I'm choosing this over a file-local constant: a local constant would only move the magic number somewhere else instead of tying it to the API's own definition. Since the enum already exists, I don't need a new type. I'll also rewrite the first comment to say what the code is about (missing access rights) rather than describing a number.

The key edge case is the value itself. I still need to confirm that `rrNoAccRights` casts to the same int as `unchecked((int)0xC0048415)`. That is a negative value, because the high bit is set. If the enum's underlying value differs, or is stored unsigned so the cast behaves differently, the access-denied branch would quietly stop firing. A test should throw a GeneralException carrying this HResult in each handler and check that it produces the access-denied header and message. Another HResult should still produce the creation-error path. I should also search the rest of the project for the same literal, because other files may repeat this check.